The device explorer leaks when its hosting form closes. A form disposing the explorer never runs the explorer's own cleanup, so its handlers on ModuleManager, the route, TreeSortService and each camera's PlayingChanged stay attached. The dead control keeps receiving events, and callers, tests included, must dispose it by hand. Rebuilding the tree also hooks each camera's PlayingChanged again, so icon updates run more than once. Every custom-drawn node leaks GDI objects. Closing the form should fully release the explorer, a rebuild should leave exactly one handler per camera, and drawing should not leak.

The control has a public new Dispose() that detaches its handlers: it walks the cameras known to ModuleManager to drop PlayingChanged, and it unhooks LocalRoute.AddNeighborRoute, RouteDeviceRefrsh and TreeSortService.CheckedEvent. Because that method hides Component.Dispose rather than overriding anything, it only runs when someone calls it through this exact type. A parent form disposing its child controls goes through Control and reaches Dispose(bool), which only disposes components and calls base. So in the normal shutdown path nothing is detached, and the singletons keep the explorer alive. The tests work around this by calling explorer.Dispose() after form.Close().

I will route the framework path into the cleanup: when Dispose(bool) gets disposing true, it calls Dispose(). I could move the whole body into Dispose(bool) instead, but that would change what existing explicit callers of Dispose() get. Forwarding keeps both entry points doing the same work. I still need to check that Dispose() does not itself call base.Dispose() or Dispose(true), because that would recurse. A control disposed explicitly and then again by its form runs the unsubscriptions twice, and -= on a handler that is not attached does nothing, so that is harmless. While I'm in Dispose() I also notice that LoadPercent on ModuleManager is never unhooked, so I'll add it to the list.

When the tree is built, each CameraDevice under an encoder gets PlayingChanged added. A rebuild runs that code again and stacks a second delegate. Unhooking just before hooking keeps exactly one subscription per camera without tracking which cameras were already seen. I'll update the comment there to say a rebuild replaces the subscription.

In treeView1_DrawNode, every paint calls CreateGraphics and never disposes the result. The selected branch also allocates two SolidBrush objects that are never freed. The brushes become Brushes.DarkBlue and Brushes.White, which are shared and must not be disposed. The Graphics from CreateGraphics seems to be unused, since the drawing goes through e.Graphics. Wrapping it in a using stops the leak and keeps this fix small. Removing it entirely is a reasonable follow-up.

A test should show the explorer on a form and close the form without calling explorer.Dispose(). It should then check that route and device-refresh events and camera PlayingChanged no longer reach the explorer. The explicit Dispose calls in the existing tests go away so they follow the real shutdown path. Another test should rebuild the tree and check that a camera's PlayingChanged handler runs only once.